The program no longer builds: Main declares ShowWindow and SetForegroundWindow in two of its partial files, and GetPrivateProfileString is declared both in Main and in Global_Variables. Each Windows entry point should be declared once, so the project compiles and can be tested.

This part of Main declares FlashWindow, ShowWindow, SetForegroundWindow and the wide GetPrivateProfileStringW. Another partial file of Main declares ShowWindow and SetForegroundWindow again with identical signatures, which makes a duplicate member in one class. Global_Variables has its own GetPrivateProfileStringW, which Main's copy shadows. It also declares Sleep and WritePrivateProfileStringA, and Global_Functions declares GetDiskFreeSpaceExA. Keeping just one of the two copies in Main would fix the build, but the declarations would stay scattered across four files. Instead I take all of them out of their current homes and gather each entry point once. Sleep passes dwMilliseconds as Long and WritePrivateProfileString returns Long, both 64-bit in VB.NET, so their types probably need a look when they move.

Every caller has to resolve to the single declaration. That includes FlashWindow, which may be reached through Main from outside the class, and code in Main that used its own GetPrivateProfileString. A test should start Main through the UI-thread harness with a written INI pair. It should check that settings written through the ANSI writer read back through the wide reader, and that Main_Load completes.